The menu subclassing code compares Windows messages, menu flags and MENUITEMINFO masks against bare numbers such as 287, 0x0082, 0x0010, 0x0800 and 0x0102, and passes 1 for the theme size type. Each meaning survives only in a trailing comment, so a wrong value is hard to spot and the comments can drift from the code. Other parts of the project are being moved to named Win32 values. This file should do the same, so every message, flag and mask is readable by its name. Menu behaviour must not change at all.

Today the window procedure that subclasses the IE server window tests `msg == 287` for WM_MENUSELECT and `msg == 0x0082` for WM_NCDESTROY. Inside the WM_MENUSELECT branch it checks `uiATPMode & 0x0010` to tell a popup item from a normal one, sets `mii.fMask = 0x0102` before reading the real id by position, and skips separators with `uiATPMode & 0x0800`. The position-lookup helper further down uses the same 0x0102 mask. The theme setup passes a literal 1 as the size type to GetThemePartSize. All of these are right, but each one is explained only by a comment, and the file already uses names elsewhere, such as `Win32.MIIM_DATA` and `COLOR_HIGHLIGHTTEXT`.

The problem is consistency and readability, not behaviour. The plan is to replace each literal with the matching named value and delete the comment that did the naming. The values are `Win32.WM_MENUSELECT`, `Win32.WM_NCDESTROY`, `Win32.MF_POPUP`, `Win32.MIIM_FTYPE | Win32.MIIM_ID`, `Win32.MFT_SEPARATOR`, and `TS_TRUE` for the theme size type. I considered keeping the literals and only fixing the comments, but then the value and its description still sit apart. The sibling files are already moving to the same Win32 names, so one vocabulary is better.

The separator test needs care. The old comment calls 0x0800 MF_SEPARATOR, which is the flag WM_MENUSELECT reports. I am using `Win32.MFT_SEPARATOR`, which has the same 0x800 value and is probably the name the Win32 class already defines and uses for fType. Another file also sets `fType` to `Win32.MFT_SEPARATOR`. The bit tested stays the same, so skipping separators works as before. Likewise `MIIM_FTYPE | MIIM_ID` must come out as 0x102, the same as the old literal.

Types matter too. `mii.fMask` is assigned the OR of two constants, so those constants must convert to the field's type without a cast. `MIIM_DATA` is already assigned directly, which suggests the MIIM family has a compatible type, but `MIIM_FTYPE` and `MIIM_ID` still need a look. `MF_POPUP` is ANDed with `uiATPMode` and compared against itself, so its type must work with that variable. The message constants are compared with `msg`, which is cast to int when passed to CallWindowProc, so the constants must compare cleanly with its declared type. `TS_TRUE` is written without a class prefix, like `COLOR_HIGHLIGHTTEXT`, so it has to be reachable from this class. It probably belongs next to the other constants this class uses unqualified.

Beyond this file, the Win32 class has to provide every name used here. Some may need adding: WM_NCDESTROY, MF_POPUP, MIIM_FTYPE, MIIM_ID, MFT_SEPARATOR and WM_MENUSELECT. The same goes for the names the other files now rely on, such as MIIM_STATE, MIIM_STRING, WH_MSGFILTER, MSGF_MENU, the toolbar state and style values, GWL_STYLE, WS_CHILD and SW_SHOWNOACTIVATE. Where a constant already exists, I must check its value rather than trust the name. I should also search for other places in this file that still use these literals, so nothing is left half converted.

Since nothing should behave differently, a test should pin the values rather than the flow. WM_MENUSELECT is 0x11F (287), WM_NCDESTROY is 0x82, MF_POPUP is 0x10, MIIM_FTYPE | MIIM_ID is 0x102, MFT_SEPARATOR is 0x800, and TS_TRUE is 1. Beyond that, an end-to-end check is useful. Hovering a custom item should still update the status text. Hovering a popup item should resolve its id by position. Hovering a separator or an out-of-range id should leave the text alone. Destroying the window should still restore the original procedure.